Typed pointers passed to the void*-taking helpers in Module1 carry explicit (void*) casts that add nothing, because C# already converts any pointer type to void* implicitly. The archive read/write loops, memmove in the string assignment path, and the delete/Deallocate calls all repeat this. The casts clutter already dense pointer code, hide which arguments are real reinterpretations, and are done inconsistently across the partial Module1 files. The redundant casts should go, with no change in behaviour.

The chunked serialization loops for the CCutTrack array and the BroadcastTrackBegin_Fingerprint_Event* array call CArchive_Write and CArchive_Read with a (void*) cast on a typed buffer pointer. The string assign path does the same for memmove on self and _Right, and the end-event teardown casts endEvent before calling delete. These helpers take void*, so in C# unsafe code the cast is already implicit. It only adds noise and makes it harder to spot the casts that actually reinterpret memory. Examples are the (nint) arithmetic that advances buffer by chunk * 128u or chunk * 4u, and the (BroadcastTrackEvent_Base*) cast to TrackEvent_Destroy, which stays because that function wants a specific typed pointer.

I'm dropping only the casts whose target is void*. The byte counts and the chunk limits of 16777215u and 536870911u stay as they are. So do the pointer advances, the AfxThrowArchiveException(3, null) on a short read, and the byteCount != 0u guard before memmove. One edge case is overload resolution: if any helper had an overload taking a typed pointer, removing the cast could pick a different one. I expect delete, Deallocate, memmove and the archive calls to have only the void* form, but I still want to check that before relying on it. A build would flag any ambiguity.

Other partial Module1 files have the same pattern in their delete(memory, ...) and Deallocate(first/head/_Pnode, ...) calls, so I'm cleaning those up too for consistency. Nothing here should change behaviour, so tests only need to confirm that archive round-trips of both array kinds still read back the same data. It is also worth checking that the end-event cleanup still zeroes the field at offset 8 after deleting.